The popup button handler declares throwaway locals (url1, url2) only to hand them straight to Application.OpenURL in the update and store-reset cases. This clutters the switch and makes it easy to misuse names. The wanted outcome is tidier code with identical behaviour.

In UI_Popup's switch, the POPUP_BROWSER case copies Constant.WWW_UPDATE_APP into a local string, opens it, then quits. The POPUP_STORERESET case does the same with the literal "market://search?q=". Neither local is used again. Also, C# switch sections share one scope, so every local declared there has to get a distinct name. That is probably why the two are numbered url1 and url2. Passing each value straight to Application.OpenURL removes the numbering and the dead variables. The Application.Quit call after each stays where it is.

This matches the cleanup I'm doing elsewhere: ST_EQUIP's Name getter switches on Constant.LANGUAGE directly, and Constant's getAssetsFile2String and defaultDataFilePath return their values directly. I'm not pulling the market URL into a constant. That would add a name, and I only want to remove noise. Behaviour should not change: the same URL opens and the app quits. A quick check that both popups still open the right URL and then exit is enough.